The gameplay UI test class checks several behaviours through many near-identical variants: every pause-menu button, every bar button's window, both outcomes of the remove-ads purchase, and several mid-range retention timer values. The suite takes longer than it needs to and is tedious to keep up to date, yet the extra cases add little over one good example. Each behaviour should be covered by the one case that best represents it, with the boundary cases kept, so the suite stays quick and easy to maintain. Neighbouring test files are being trimmed the same way.

The button-to-signal theory runs one case per button. It covers Pause, Resume and Restart from the pause flow, and Replay, Continue and SkipContinue from the end and continue flows. Each case shows the scene, sends the preceding signal, clicks, and checks that the expected signal fires. The body also counts the rewarded-ad log line, expecting one only for "Continue". I am dropping the three pause-flow rows. Replay still covers a button that leads to GameRestartSignal. Continue and SkipContinue still cover both ways out of the continue prompt, so the rewarded-ad assertion still runs in both its branches.

BarButtonOpensItsWindow currently takes a button name and a window type for Quit, Settings and Customization. With one case left, a theory no longer makes sense, so I make it a Fact that clicks "QuitButton" and uses the generic Assert.IsType<QuitWindow>. SettingsWindow is then unused here, so the CalsaLio.Settings using goes. I should check whether anything else in the class still needs the namespace that brings in CustomizationWindow before I touch the other usings. The remove-ads test ran for both paid and unpaid. I keep only the paid path and set StandInStore.Paid to true. The final check becomes Assert.Null on "RemoveAdsBottomButton", which pins the more interesting result: the button goes away. The checks that the loader shows during OnPurchaseInitSignal and hides afterwards stay as they are. The test name loses "Only", since the unpaid case no longer runs.

For the retention timer I keep the two boundary rows. Elapsed -1 leaves the first launch unsaved and shows "24:00:00". 259200 is past the last bonus and shows empty strings. The two mid-range rows only repeat the countdown formatting between these. The BonusesConfig comment above the theory still describes the remaining cases correctly, so it stays.

I could mark the dropped cases as skipped instead of deleting them. But skipped rows clutter the output and go stale, and the other files are getting the same plain removal: the config test class, the close-window test, the mediation-binding and system-time facts, and most of the prefs test. Deleting keeps things consistent. What the remaining tests must still pin down is each behaviour's main path: a button raises its signal, a bar button opens its window, a paid purchase removes the button with the loader shown only while buying, and the timer is right at both ends.